Every place in the host that walks the scene's objects has to repeat the filter for live objects by hand. One forgotten check lets destroyed objects leak into the scene listing or into component lookup. The host's Show and Find should use a single shared view of live objects instead.

Right now Host.Show and Host.Find each start from Engine.all and filter on g.live themselves. Show adds the root-kept and activeInHierarchy checks on top, and Find then flattens components and matches on type name. The live check is the same in both, and it is repeated probably wherever else the engine list is scanned. If a caller leaves it out, destroyed objects quietly come back. I am giving Engine a Live sequence that already holds only live objects, and pointing both methods at it. Show keeps its kept-root and activeInHierarchy filters, and Find keeps its index-or-first-enabled selection unchanged.

I would rather have a named view than a helper predicate, because callers then cannot forget the check. Other callers of Engine.all that filter on live still need a look so they can move over too. Live should probably be lazy, so that objects destroyed earlier in the same frame drop out when the sequence is enumerated. A test should pin down that a destroyed object neither shows in Show's output nor is returned by Find, including through the '#' index form.